The skill enchant test checks the learned level and the crystal balance after enchanting Fire Bolt, but nothing checks the price shown to the player. The enchant popup should show the 20-crystal cost before the player confirms. Once level 2, the last level, is learned, the group should carry no further price, so the game never offers an upgrade that does not exist.

Today the test selects Fire Bolt, the second row, group 20, learned at level 1. It opens the enchant popup and confirms, then waits for skill 21 to appear on the account. It checks the group ID, level 2, and that 130 crystals are left on the client, on the server and on the book's label. That proves the server charged 20 crystals. It does not prove that the popup's m_Label_RequiredCrystal told the player 20 beforehand, or what the group's m_arcaSkillInfo.crystal holds after the upgrade. A stale next price on the top level could show a bogus enchant offer.

I'll extend this test rather than write a new one, since it already reaches both states. While the popup is open I assert its label reads "20", the price from the skill table for level 2. After the level-up I assert that crystal on the group's skill info is 0, since level 2 has no next level. The remaining balance checks stay as they are. If the label or the next-price field is filled some other way, the code that sets them probably needs a look too.